The routine that probes the mail server for a usable SMTP port is hard to follow because its local variables have names like num, flag, text, list and current. A reader has to trace each one to learn what it holds: the port that connected, whether the last attempt connected, the dialog message, and the candidate ports. The comments also refer to "flag". The locals and those comments should get names that say what they mean, so the logic can be reviewed and maintained safely. What the routine does, what it shows the user and what it returns must not change.

Today the routine remembers the stored ServerPort in serverPort and returns true straight away when Viewer.UsingAMS is set. Otherwise it builds a list of candidate ports starting with 587 and 2525, and puts the stored port first when it is greater than zero. It then walks that list with an explicit enumerator. For each port it opens a socket, calls BeginConnect against ServerURL and waits up to 1500 ms. It stops at the first port where the wait succeeds and the socket reports Connected. What follows depends on that outcome. A found port equal to the stored one is accepted silently. A different port brings up a confirm dialog built from MSG_PORT_ALTERNATE. If nothing connects, a failure dialog built from MSG_PORT_NONE is shown and ServerPort is restored.

None of that is wrong. The trouble is the names. "num" is really the port that connected, "flag" is the connection result, "text" is the dialog prompt, "list" is the candidate ports and "current" is the port being tried. The existing comment has to say what "flag" means, which shows the name does not. So I'll rename them foundPort, connected, prompt, ports and port, and rewrite the comment so it speaks of connected.

I considered going further while I'm in here. I could turn the explicit enumerator inside a using block into a foreach, or drop the empty-string and zero initialisers. I'm leaving the structure as it is. The loop's break sits inside a try inside that using block. Right after the loop, "connected" is read on the assumption that it holds the result of the last attempt. Each exception sets connected to false before moving on, so a port that throws can never leave a stale true behind. A pure rename keeps all of that exactly as it is, and makes the change easy to review as behaviour-neutral. Restructuring would mix the two kinds of change.

A few edge cases need checking after renaming. foundPort still starts at 0 and is set only when a connection succeeds. When serverPort is 0, nothing is inserted and the stored-port comparison can only match if a probe somehow returns 0, just as before. The failure branch must still restore ServerPort from serverPort rather than anything renamed. Both placeholder replacements, [PORT_NUMBER] and [ALT_PORT_NUMBER], must still draw on serverPort and foundPort in the same order. Every use of each old name has to move together, because a leftover "num" or "text" would either fail to compile or, worse, bind to something else if a field of that name exists. A full build will catch the first case. A search of the routine for the old names will catch the second. All the names are local, so nothing outside the routine should need touching.

Any test should pin down the unchanged behaviour. With UsingAMS set, the routine returns true without probing. When the stored port connects, it returns true with no dialog. When only an alternate port connects, the confirm prompt shows both port numbers, and ServerPort changes only if the user confirms. When nothing connects, the failure message shows and the stored port is kept. Those outcomes should match the results from before the rename.